On the member merge-point page, after choosing the owner member, clicking to the grid's next page does not show the next set of members sharing the member code. The list has to be re-shown for the same owner on the new page, or staff cannot reach members beyond the first page to tick them for merging. The page's main behaviours also have no tests: listing the other members with their points and expiry, the owner's point display, merging ticked members into the owner, and the warning messages. These should be covered so that paging and merging stay working.

Today `gvReport_PageIndexChanging` only sets `gvReport.PageIndex = e.NewPageIndex` and returns. Nothing binds the grid again for the chosen owner after that. So the paging postback either leaves the grid without fresh rows for the new page or shows stale ones. The selection handler `DdlMemberName_SelectedIndexChanged` is probably where the owner's point text is filled and the grid is bound to the other members of the code. The simplest fix is to call that handler at the end of the paging handler, after the new page index is set. The alternative is to pull the binding out into its own method and call it from both places. That may be tidier later, but it touches more of the page than this needs. Re-running the selection handler also keeps the owner's point box in step on every page.

Paging can't be tested through the test `Browser` as it stands. When it collects `<select>` values for a postback, its regex makes `selected="selected"` optional. It therefore matches the first `<option>` in the list whether or not it is the selected one. Every postback after choosing an owner would quietly send the first option again, probably a blank or "0" entry. The page would then behave as if no owner were chosen. I'll have it look for the selected option first and fall back to the first plain option only when nothing is selected. Without that, both the paging test and the merge tests would be testing the wrong owner.

The tests lean on helpers: `NewCode`, `Member` with `summary`, `expireDate` and `deleted` arguments, `Sql`, and on `Browser`, `Choose` and `CheckBoxOf`. I still need to check that each exists with those shapes, or add what is missing. `CheckBoxOf` in particular has to map a member ID to the posted name of its row's checkbox.

For listing, the test should pin the exact row cells. These are the member ID, code, the level text "Gold", full name, points with two decimals, and the expiry as day-month-year. A member with no summary or date shows `&nbsp;` in those cells. The owner itself and a deleted member must not appear. The owner's points go into `txtPoint` as "10 แต้ม". Choosing "0" must render no `ckID` checkboxes.

For paging, I'll create an owner plus twelve others named P01 to P12. P10 appears on the first page, and after posting `Page$2` on `gvReport`, P11 and P12 appear and P01 does not. That implies a page size of ten, which I should confirm on the grid.

For merging, the owner has 10 points and two ticked members have 5 and 7. The test expects the alert "รวมแต้มได้ 22 แต้ม ให้กับ" followed by the owner ID and name, and the owner's summary at 22. Both ticked members end up with `Activated = 0` and `Deleted = 1`, and their summary rows are gone. A `rewardpointhistory` row and a `redeempointordertransaction` row now point at the owner. An unticked member keeps its 3 points and stays undeleted. The validation test walks three cases. With no owner chosen it shows one warning. With an owner but nothing ticked it shows another. Ticking a member with no points gives the no-points warning and leaves that member undeleted.